Test login scripts have drifted apart. MenuTests keeps its own login helper, which has no wait after the notification answer. Several test classes each rebuild "log in and onboard" by hand, and some add a trailing "wait" themselves. I want one consistent login for any user, which waits for the replies, and one shared login-plus-onboarding script.

Today AppRun exposes only LogInTestUser, a fixed list of commands for the test user that ends at "answer Allow" with no wait after it. MenuTests has its own private LogIn(user, password), which also skips the wait after the second "tap Login". So callers patch around it: the logout flows in MenuTests put "wait" at the front of their follow-up steps. MessageBoardTests and LockersTests each declare their own LogInAsNewTestUser. Other classes inline LogInTestUser.Concat(Onboard). I'll make a parameterized LogInAs in AppRun that waits after both logins and after the permission answer. LogInTestUser becomes that call with the test credentials, and a shared LogInAndOnboardTestUser covers the common prefix.

Because every login now ends with a wait, the callers have to drop their leading "wait". Otherwise they wait twice, which is probably harmless but noisy. The private and internal helpers in MenuTests, MessageBoardTests and LockersTests go away. In GroupsTests I'll split the open-my-groups steps into OpenMyGroups so other tests can reuse them. The MenuTests runs, for example the logout screen checks, pin down that the login still lands where the tests expect.